The balance sheet does not balance when more cash has been paid out than came in. Take a cash sale of 100, a credit purchase of 500 from a creditor, and a cash payment of 200 to that creditor. The net loss and the two side totals do not agree. The report should show a net loss of 400, and both sides should total 400. Owners rely on the two sides matching to trust the figures, so this needs to work.

The balance sheet form, frmBalanceSheet, builds two sides from sales, purchases, dues and the cash book. With chkUpdate checked and cmdGo clicked, it fills lblNetLossAmount, lblTotal1 and lblTotal2. My guess is that the cash-in-hand figure is only handled correctly when it is positive. When payments exceed receipts, cash becomes negative, and it is probably left on the asset side as a minus figure or dropped. The totals then drift apart by that amount. I still need to check the exact place in the form's calculation. I could clamp cash at zero, but that hides the 100 paid beyond what was held, and the sides would still differ. So an overdrawn cash balance needs to be presented as something standing against the loss, together with the creditor's outstanding 300. The positive-cash and zero-cash paths must keep their current behaviour.

The test sets up a company, the account groups and one Sundry Creditors account. It adds one cash sale of 100, one credit purchase of 500 with a matching dues credit, and a cash book debit of 200 to the creditor. It sets CalculateSales2Stock and CalculateSales3Stock to "False" so stock valuation stays out of the figures. It should pin down three things: the net loss reads 400.00, lblTotal1 reads 400.00, and lblTotal2 equals lblTotal1. That covers both the loss calculation and the balancing of the sides.